On the first visit to the result leaderboard, when the sign-in prompt is offered, an interstitial ad can still open over it, even though that visit is supposed to skip the ad. The ad should be skipped whenever the prompt may open. Separately, a failed Facebook request should report failure, not only log the error.

In Start, the ad branch checks whether gameList[1] has not been played and isShowedFacebookDialog is false. Only that visit skips the interstitial. But the check runs after the login-prompt code earlier in Start, and that code sets isShowedFacebookDialog. So on the very visit where the prompt may open, the flag has already flipped by the time the ad check runs, and the ad shows on top of the prompt. I could move the ad block above the prompt code or stop the prompt from setting the flag early. But setting the flag is what keeps the prompt from showing twice, and the layout code in between probably has its own ordering needs. So I'll read the condition into a local, isLoginPromptVisit, at the top of Start and test that local in the ad branch. Nothing else in the branch changes.

A test needs the ad to actually be due. So it should finish a failed game first, then finish WhackAMole, reach the leaderboard, and assert InterstitialAd.ShowCount is 0. While I'm here, the Facebook result callback's error branch only calls Debug.Log. I'll also call ShareSocreResult(false) so the user probably gets a failure message instead of nothing.